The audio helper in LoadingScreen stores its new AudioSource in a local called `NAME`. That placeholder-style name says nothing about what it holds and clashes with C# naming habits. It should read clearly and match the naming now used in the other scripts' audio helpers.

SetUpEngineAudioSource adds an AudioSource to the main camera's GameObject and keeps it in a local named `NAME`. It then sets the clip, a volume of 0, looping off, calls Play, turns off playOnAwake, sets minDistance to 5 and dopplerLevel to 0, and returns the source. The all-caps name reads like a constant or a leftover template slot, and its meaning is unclear. The sibling helper in menu_script is being tidied at the same time to use `source`, so I'm choosing `source` here too. That keeps the helpers consistent and easier to compare.

This is a pure local rename: every assignment, the Play call and the return keep their order and values. The `vol` parameter still goes unused and the volume is still set to 0. That looks questionable, but fixing it would change behaviour, so it belongs in its own change. Callers see the same signature. A check should confirm only that the script still compiles and the returned source has the same settings as before.